The MAPI mail helper hides failures. When the MAPI library or its entry point is missing, the error is caught and turned into a -1 code stored in a property, so callers that never check it assume the mail went out. Failure is also reported three ways at once: recipient methods return a bool, the send method returns a code, and a property keeps the last code. I want a single, plain contract. A missing mail system should surface as an exception, and the send result should be the code MAPI itself returns.

Right now SendMail builds the message, calls MAPISendMail, stores the result in LastError and returns it. It catches DllNotFoundException and EntryPointNotFoundException and turns both into -1, and the finally block frees the recipient and file buffers. AddRecipientTo, AddRecipientCC and AddRecipientBCC return a bool from AddRecipient, which is false only when the address is null or empty. So a machine with no MAPI looks like an ordinary send error. Some callers check the bool, some check the return value, some check LastError, and it is probably unclear which one they are meant to trust.

I am going to drop LastError entirely. SendMail will return MAPISendMail's result directly from inside the try, and the finally stays so the buffers are still freed on every path, including when an exception propagates. I am not keeping the catch blocks with a different sentinel. A -1 cannot be told apart from a real MAPI failure code, while a propagating DllNotFoundException says exactly what is wrong. The recipient methods become void and AddRecipient no longer filters empty addresses. Callers choose what to add, and a bad recipient will show up in MAPI's own result instead of a quietly ignored false. Because the empty-address guard is gone, a null or empty string is now passed to MAPI, which probably rejects it at send time.

Every caller that reads LastError or uses the bool from AddRecipient* will stop compiling, and those call sites still need a look. Callers that relied on the send swallowing a missing DLL now need their own handling if they want to degrade gracefully. A test should pin down three things: a missing library throws, the returned value matches MAPISendMail's code, and the buffers are freed whether the send returns or throws.